The day/night light's intensity does not stay within the configured IntensityMin and IntensityMax. With default settings it swings from -1.0 to 1.5, so part of every cycle asks for a negative intensity. The light should rise and fall between exactly IntensityMin and IntensityMax, so the inspector fields mean what their names say.

Right now the intensity is IntensityMax times the sine, plus IntensityMin. The sine runs from -1 to 1, so the result runs from IntensityMin − IntensityMax to IntensityMin + IntensityMax. The code's own comment gives -1.0 to 1.5 for the defaults, which probably means IntensityMin is 0.25 and IntensityMax is 1.25. The code treats IntensityMax as an amplitude and IntensityMin as an offset, and that is the bug. Swapping the two terms would not help, because the spread would still be wrong.

I'll shift the sine into 0..1 by adding 1 and halving it, then interpolate: IntensityMin + (IntensityMax − IntensityMin) × that value. The cycle and phase handling stay as they are. One side effect is that the cycle now starts at the midpoint rather than at IntensityMin. If IntensityMin is set above IntensityMax, the curve inverts but still stays between the two values. I'll rewrite the comment to match. A test should check intensity equals IntensityMax at a quarter cycle, IntensityMin at three quarters, and their average at cycle 0.